The routine that turns a bit array into bytes and the method that fills the parameter grid from the EPROM image use names that hide what they hold. Examples are `xElementsff`, `xElementFirst`, `bits1`, `tmp`, and a loop counter called `bytes`. Reading or reviewing the per-type display code takes longer than it should, and the counter name `bytes` is easy to confuse with the real byte arrays used elsewhere. I want these variables renamed to say what they contain. Nothing about how parameters are decoded or shown may change.

`BitArrayToBytes` builds `res` with one entry per 8 bits. Its outer counter is `bytes`, its accumulator is `tmp`, and its inner counter is `bits`. For each byte it adds 2 to the power of the bit position for every set bit, so the first bit of each group is the least significant one. Further down, the grid-filling method runs a LINQ query over `DatStr.Values.Elements()`, matching `valtypeid`, and stores it as `xElementsff`. It takes `.First()` into `xElementFirst`, then reads `type`, `length`, `codepage`, `endcode` and `step` from that element. It also uses it as the row tag. The String branch copies the EPROM bits into `bits1`. It converts them with `BitArrayToBytes` and cuts the result at the end code with `TakeWhile`.

Nothing here is broken. The problem is readability. `xElementsff` says nothing, and `xElementFirst` only says where the element came from, not that it is the value-type definition for the parameter. A loop index named `bytes` in a function that returns bytes looks like a collection. The String branch really does have a `byte[] bytes`, which makes the confusion worse. So I rename the counter to `byteIndex`, `tmp` to `value` and `bits` to `bit`. The query becomes `valueTypes`, its first element `valueType`, and the string bit buffer `textBits`.

The code tempts a larger cleanup. The ComboBox, dotted-address and HexArray branches call `.First()` on the query again instead of reusing the element already taken. I could collapse those calls onto `valueType`. That is probably equivalent, since the deferred query should yield the same first element each time. Still, I would rather keep this to names so the result is obviously behaviour-neutral. Those call sites just get the new query name. I also leave the foreach variable named `var` in the ComboBox branch, the misspelled `adress`, and `tt` alone. Touching more would widen the review for little gain.

The real risk in a rename is a collision or a missed use. In `BitArrayToBytes` the new names `byteIndex`, `value` and `bit` are local to a small static method, so they are safe. In the grid method I must check that `valueType`, `valueTypes` and `textBits` are not already declared anywhere in the method's scope. That includes the nested switch cases, where C# rejects a shadowing local. Every former use of `xElementFirst` must move to `valueType`: the `type` read and the row tag, the `length`, `codepage` and `endcode` reads in the String branch and the `step` read in BCD. Every `xElementsff` must move to `valueTypes`, or the build fails. The compiler will catch missed ones, which is the main comfort of a pure rename.

No other file should need to change. All the renamed identifiers are locals, and the public signature of `BitArrayToBytes` keeps its name and its `Dump` parameter. The comments about value-type lookup, string length and end codes still describe the code correctly after the rename.

A test should pin down the behaviour the rename must keep. `BitArrayToBytes` should map bits to bytes least-significant-bit first. It should drop any trailing bits that do not fill a whole byte. A String parameter should stop at its end code, or at the first zero byte when `endcode` is empty. A BCD value should be scaled by `step`. HexArray and the dotted-address types should still tag their cell with the value-type element. Running the grid fill against a known EPROM image before and after should give identical cells.